The resolution guard when copying a decoded tile into a fresh Bitmap sits on one long line with a trailing comment, which is hard to read. Reformat it so the condition, its explanation and the call are readable. Behaviour must stay exactly the same.

Right now, after a tile is decoded, the code builds a new Bitmap the same size as the source image. It copies the horizontal and vertical resolution onto it only when both are above zero. The reason is that libgdiplus writes JPEG tiles without a density, so they read back as 0 dpi, and passing that to SetResolution is not wanted. The logic is sound. The trouble is that the guard, the call and the explanation are all crammed onto one line with a trailing comment, so the whole thing is easy to misread.

I'm keeping the condition as it is, both resolutions strictly greater than zero. I'm moving the explanation to its own comment line above the if and putting the SetResolution call on an indented line of its own. That matches the comment style used just above it for the MemoryStream note. Nothing else has to change. Existing tests that load a JPEG tile with no density should still pass without any changes.